In the octave band analyzer's bar layout, the variable called barWidth actually holds the gap width, and the real bar width lives in barContentWidth. A comment even admits the name is misleading. Rename these so each name says what it holds, and keep the rendered output exactly as it is now.

Right now slotWidth is sr.Width divided by bandCount. The variable barWidth is slotWidth times cfg.BarGapFraction, which is the gap, not the bar. barContentWidth, the slot minus that gap, is what is actually used as the rectangle width. The x position shifts by half the gap, which is barWidth / 2 today. The existing comment warns that the name is wrong, and that warning is the clue that the naming should be fixed instead of explained. I will rename the gap value to gapWidth and the bar value to barWidth, use gapWidth / 2 for the offset, and pass barWidth as the Rect width. This is a pure rename, so I leave the arithmetic and the worked-example comment (20 px slot, 3 px gap, 17 px bar) unchanged, and I reword the disclaimer comment so it simply describes the gap width.

There is a trap. The new barWidth name reuses the old one with a different meaning, so every remaining use has to be checked. The x offset must keep using half the gap, not half the bar. These locals are probably only used inside this loop, but I will confirm that nothing else in the method reads them. A test should pin down the bounds for the 620 px, 31-band, 0.15 case: bar i at x = sr.X + i*20 + 1.5 with width 17.